In ValidateInstalledCore, the local flag that tracks whether every core package is present is misspelled "allExiost". It reads like a typo and makes the method harder to follow. Rename it so the code says what it means, with no change in behaviour.

ValidateInstalledCore keeps two booleans. One is allExiost, which turns false when a manifest package has no matching installed entry. The other is allAreUpToDate. The manifest's Installed flag is set to the AND of both. The software-level Installed property takes only the first. The misspelling makes the distinction that the nearby comments explain harder to read: the software counts as installed even when packages are out of date. It also makes the variable harder to search for. The fix is a plain rename to allExist at its declaration, the else branch that clears it, and both assignments that read it. That is everything in this method.

Behaviour must stay identical. The method still sets installManifest.Installed from both flags, still sets Installed from the existence flag alone, and still resets Update to false. The name is local, so nothing outside the method needs to change. A quick check for any stray use of the old spelling, plus a compile, should be enough. If there are tests, one worth having covers a manifest with one missing package and one with an outdated package, and confirms Installed and installManifest.Installed come out as before.